The compass update code in the Compass MonoBehaviour is harder to read than it should be. A local array of frustum planes is named like a member field (m_CameraPlaneArray), the target position is held in a variable called vDicred whose name is unclear, and the radians-to-degrees conversion uses a bare 57.29578 literal. I want these cleaned up so the arrow logic reads plainly and matches project naming conventions. The arrow's visibility test, direction and rotation must behave exactly as they do today.

The method builds the camera frustum planes from Camera.main and tests a zero-size Bounds at mTarget's position to decide whether the target is off-screen. It then takes mTarget.position and mFortrex.position, normalizes the Fortrex-to-target vector, projects it to a screen direction, and places lootScreenPos at the screen centre plus that direction times 0.3 of the screen height. An Atan2 angle becomes the arrow's Z rotation, and m_IconRectTransform gets the negated Euler angles so the icon stays upright. None of that logic is in question. The trouble is naming: m_CameraPlaneArray carries the m_ prefix used for fields, which suggests state kept between frames even though it is a local rebuilt each call. vDicred means nothing to a reader, while a later line already calls the vector from vFortrex to it fortrexToLoot. And 57.29578f is a magic number that only a comment explains.

I rename the plane array to cameraPlanes and the target position to vLoot, so it pairs with vFortrex and fortrexToLoot. The literal becomes Mathf.Rad2Deg, and the comment now names that constant instead of quoting the number. I keep the change local and leave the field names, the Camera.main versus mScreenCamera split and the projection math alone, since touching them would go past a readability pass.

Mathf.Rad2Deg is the same radians-to-degrees factor, so the arrow angle stays the same for practical purposes. Both renamed variables are locals, so nothing outside the method depends on them, and I expect no other file to change. A test would pin the arrow's Z rotation for a known target offset, the icon's counter-rotation, and the visible versus off-screen result before and after.